The base record type of the HWP writer, which handles tag, level, size header and data, goes by the opaque name zfsZ. Code that builds records under a parent is hard to read because of it. It should get a descriptive name that says it is an HWP record, with no change in behaviour.

The base class writes one HWP record. Its header packs the tag in bits 0-9, the level in bits 10-19 and the size in bits 20-31, or uses 0xFFF with the size in a second 32-bit word when the size does not fit, and the data follows. It also keeps the parent record, with setParent and XDYq. Every concrete record (ParaHeader, ParaText, PageDef, CtrlHeader, and in this file the list header z8rZ with HwpTableCell and z3rZ) subclasses it and takes a zfsZ parent. That name hides what the type is.

I am renaming the class to HwpRecord and not adding an alias subclass, because a second name would leave two spellings in use. The rename has to reach every base clause, every constructor parameter, setParent, XDYq, and zGrZ.XGvbq's return type, including the private nested records in zosZ and zGrZ. Other references probably exist elsewhere and still need checking. Nothing in the serialisation changes, so a test should confirm the output bytes stay identical for a sample document with a table and cells.